Scripts cannot reach the supply controls under Voltage.Control: the power control node is empty, so a script cannot switch the rails on, set a supply's voltage, or switch it off. Users need scripts to drive the supplies and then read the effect back from a sample.

Right now the constructor creates Ctrl as an OOPwrCtrl and adds it to this object, but nothing is ever added under it. The adjustment objects (AdjOn, AdjPOn, AdjNOn, AdjDOn, Ref1On, Ref2On and their voltage and current setpoints) are probably built as fields, but they are never placed in the tree. So name lookup from a script probably fails at anything below Voltage.Control. I will attach each switch under Ctrl and each setpoint under its own switch. I choose nesting over a flat list under Ctrl because scripts address a setpoint through its rail, as in Voltage.Control.VPP.Voltage. I still need to check that these fields are created before this point in the constructor. I also need to check that their script names map as I expect, with VPP probably being AdjPOn and PV its voltage.

A test should run the script end to end. It switches All and VPP to 1, sets VPP.Voltage to 3.3V, samples, and echoes Reading.VPP.Voltage, which should fall within 3.2–3.4. It then switches VPP to 0, samples again, and expects a reading within -0.1–0.1. The test should also check that exactly two values are echoed.